Cloning a model definition or model definition resource for refactoring currently goes through an untyped System.ICloneable cast. That cast fails at runtime if an implementation lacks ICloneable. Cloning should be part of the model interfaces' own contract, so the compiler checks that every implementation supports it.

When the refactoring code first touches a model or resource, it copies it so edits stay off the original. It casts `modelDefinition` or `modelDefinitionResource` to `ICloneable`, calls `Clone()`, then casts the result back to `IModelDefinition` or `IModelDefinitionResource`. The cached copy goes into `refactorInModels` or `refactorInResources` under the item's `Id`. The `ICloneable` cast is never checked at compile time, so an implementation that forgets the interface only fails with an invalid cast during a refactor. I want the model interfaces themselves to expose `Clone()`, and then call it directly here.

For that to compile, the `IModelDefinition` and `IModelDefinitionResource` interfaces need a `Clone` member, probably by inheriting `ICloneable`. Every implementation then has to provide it, which is the point. I keep the cast on the result, because `Clone()` probably still returns `object`. A test should refactor an item twice and check that the original stays untouched and the cached clone is reused.